In the report formula code, the forEach and forEachRemaining methods take a parameter with the placeholder name A_1. Callers reading signatures or using IntelliSense get no clue what the argument means. It should have a descriptive name, as in the related cleanup across other report and thread classes.

Right now forEach(Consumer A_1) and forEachRemaining(Consumer A_1) just pass their argument on to Iterable.__ne59e9dd628fffef8b27c7139 and Iterator.__n8279145ba2c93ffdad0b098d. Neither one does anything else. The only problem is the name: A_1 says nothing about what the argument is. I'm renaming it to action because that matches the meaning of the Consumer passed to Java's forEach. The same renaming is going on elsewhere: row and column in the row source, other and keyExtractor in the crosstab comparators, callable for the implicit operator.

This changes no behaviour. The parameter type, the HideFromJava attributes, the virtual modifier and the delegation targets all stay as they are. The one thing to check is whether any caller outside this file uses C# named arguments such as A_1:, since those would break. A test isn't really needed. A build confirms the rename, and at most a quick check that forEach still calls the consumer for each element.